On the QXR500 and QXR510, the guide cards reached from the watch settings list a "Schedule timer" item. Its sub-guide needs a regression test so that a broken page for either model gets caught. The test should tap through to it and confirm the model-specific schedule timer guide page appears and explains that the timer "is displayed on the LCD".

The other guide tests here drive the host process through the watch-settings steps and then assert a named guide page with a known phrase, such as GuideTimeReceptionPageQXMD1 with its smartphone-time text. Schedule timer has no such check, and it applies only to certain models. A missing sub-guide would therefore go unnoticed. The model-selection branches elsewhere now group QXR500 and QXR510 with QXMD5 and QXR550. This makes it worth confirming per model that the right page opens.

A theory with two inline models fits better than two near-identical facts. The page name is built from the model string, so the assertion can't pass on another model's page. I reuse the first eight ToWatchSettings steps. Then I skip the intro, tap A, open View guide and tap Schedule timer, with short waits between taps. The wait lengths probably need checking against animation timing. The test checks the page name GuideScheduleTimerPage plus the model, and the text "is displayed on the LCD".